The Report page's code-behind wraps many of its fields and injected services in pass-through properties that do nothing except rename them. Examples are Navigation for CalledFromNavigation, HttpService for GARPAppPluginService, _table and table for NonMudDataGridRef, _pageSize for rowsPerPage, and _rows and tableRows for loadedRows. Because the same state goes by two or three names across the partial files, it is hard to tell what a line touches. The alias layer should go, with every use pointing at the real member. The page must behave exactly as it does now: login redirect, saved settings, dialog answers, report views, sorting, row images and the chart.

At present, OnInitialized-style setup checks the token and redirects through Navigation. It posts the session request through HttpService and copies the saved RowsPerPage into _pageSize. It fills _dialogAnswers and _reportViews, and each of those falls back to an empty object when loading throws. Sorting ends with _table.ReloadServerData(). Each of these resolves through one or more forwarding properties to CalledFromNavigation, GARPAppPluginService, rowsPerPage, userDialogAnswers, userReportViews and NonMudDataGridRef. The grid goes through two hops, _table to table to NonMudDataGridRef!. The row-image and chart code does the same with userSession, model, pluginInfo, tableRows and columnFilter. The row-streaming code adds to _rows. Nothing is wrong at runtime. The indirection is the whole problem.

I will point every caller at the backing member and then delete the alias properties, so the compiler flags anything I miss. That is safer than leaving the aliases in place and marking them obsolete, which would keep both names alive. I am limiting this pass to the aliases listed. Others such as _report, _session and _sortColumn stay for now. One detail is that the old table alias applied the null-forgiving operator. Calling NonMudDataGridRef.ReloadServerData() directly may bring back a nullable warning, or a null dereference if sorting ever runs before the grid has rendered, so I need to check that. I also need to confirm that _isPanelOpen and _showLoadViewDialog are the same state. If they are not, choosing a saved view would no longer close the load-view dialog.

Tests should cover several paths. Applying a saved view should load it and close the dialog. A saved RowsPerPage above zero should become the grid's page size, and zero should leave it alone. A missing token should force navigation to the login URL. Failures while loading dialog answers or report views should fall back to empty objects. Changing the sort column should still reload the server data. Streamed rows should still land in loadedRows and increase the row count.